The service classes are hard to read because of leftover naming. Every XML reply is copied into a pointless `arg_content` temporary before it is loaded. The job-listing code names its list and items `custList` and `newCust`, as if they were customers. Clean this up so the names say what the values are. Behaviour must not change.

In this file the method that posts to the service reads the body with ReadAsStringAsync. It assigns the result to `arg_content`, checks that for null and only then calls LoadXml. The temporary adds nothing, so I will check and load `postResult` directly. Because it is the same reference, null handling is unchanged, and so is the empty-string case where LoadXml throws. The job-loading method builds `List<Job>` objects from the first DataSet table but calls them `custList`/`newCust`. That was probably copied from the customer code. I'll rename them `jobList` and `newJob`. The Job fields and the column reads stay as they are.

The same pattern runs through the other service files, so I'll apply it there too. That means dropping `arg_content`, renaming misleading URL variables such as `addClaim`, and removing `Convert.ToString` on values that are already strings. Each edit is a rename or removes a no-op, so no new test is needed. Existing tests of these services, if there are any, should still pass as they are. The one thing to check is that every use of each renamed local is updated so it compiles.